The campaign test fixture lives inside the campaign tests file, but other test files need it too. The level-end tests already derive from it, so they depend on a file they have nothing to do with. Shared test infrastructure belongs with the common engine test base, so that any test file can start a campaign at a level without reaching into another suite.

The campaign tests also duplicate the level-end tests: there is a threshold-completion test covering what the level-end tests should check themselves. That coverage should live in one place, with the campaign tests keeping only their own subject.

Today the campaign tests file opens with an abstract fixture, CampaignTest, that derives from EngineTest. It starts the game to the menu, runs SetCampaignMode for a level and grabs Game.instance and its Board, then empties the board. It also provides Put for laying gems through ActionCreateGem, Settle for running ProcessBoard, Bloom for one Process pass that returns and resets thisMoveClears, and Has. The level-end tests subclass it, so the fixture's home is the wrong file. I'm moving it unchanged into the shared engine-test file beside EngineTest. Once it's there, this file no longer needs its UnityEngine import, because nothing left in it names a UnityEngine type.

This file also has ReachingTheThresholdEndsTheLevel. It sets clears to threshold minus five on level 3, settles a seven-gem flower, and checks four things: isLevelComplete, the "LEVEL 03 COMPLETE" text, the overclear "2 x 20 = 40", and that board.gems is empty afterwards. The level-end test on level 2 already checks the completion banner and the overclear. I'm adding the isLevelComplete assertion and the empty-board assertion there, with the same comment about drops waiting for the next board. With that, this test is redundant and I'm dropping it rather than keeping two near-copies that could drift apart.

The remaining campaign tests, including the bloom test that expects nine clears, should keep compiling against the moved fixture without edits. That works because the members stay protected and keep their signatures. The tests don't run in parallel, so where the fixture lives makes no difference to them. I'll make sure the full suite still builds and passes. Level-end completion coverage should stay at least as strong as before: the completion flag, the banner, the overclear line and the empty board after the finishing move.